In the tick-based (discrete-time) semantics, a choice over several indexed processes has no way to report its discrete event steps or its synchronous channel offers and acceptances. Only the zone-based versions exist. Models that use such a choice therefore cannot be explored in tick mode, including when the choice sits inside a parallel composition or a sequence. The tick semantics needs to cover this case.

This class already builds zone-based steps, such as SyncOutput over a ZoneConfiguration, but has nothing for TickConfiguration. The parallel composition and Sequence are gaining tick versions that accumulate results into a list parameter and call GetDiscretEventTransitions, SyncOutput and SyncInput on their children. The choice needs the same overrides, or those calls cannot produce its steps. I'll follow the same list-filling signatures and not return new lists, so the composites can pass their buffers straight through.

The semantics is choice resolution. A TAU step in branch i must not resolve the choice, so I rebuild the choice with Replace(i, step.Process). Any visible event, including "terminate", commits to that branch, so its resulting process is passed on unwrapped. Sync outputs and inputs are also committing, so I forward each child's results directly. A test should check three things: a tau in one branch leaves the other branches still offered, a visible event drops them, and a channel handshake inside a parallel composition commits the choice.